Verification results are sometimes lost or sent twice. Each entry in the combined results gets filled from two sides: the source checks and the destination checks. Whichever side finishes last is supposed to pass the finished entry on. When both sides finish at nearly the same moment, the entry can be forwarded twice, or never forwarded. A never-forwarded entry means a file's verification silently goes missing from the final results. I want every verified entry to reach the result queue exactly once, no matter how the source and destination checks interleave in time.

There are two handlers, one for source verification results and one for destination results. Each copies its pair of results into the shared per-item array in m_IThreadProcessResults, at slots 3–4 or 5–6. It then checks whether the other side's slot is already filled (slot 5 for the source side, slot 3 for the destination side). If it is, the handler enqueues the entry onto m_ResultQueue. The handlers are probably driven by separate notifying queues on different threads. If so, the copy-then-check sequence is not atomic. Both threads can copy their halves before either one checks, so both see the other slot filled and the entry is enqueued twice. Or each thread can check before the other's copy is visible, so neither enqueues and the entry is lost.

The fix I want is to make the copy and the check happen as one step with respect to the other handler. I'll add a private readonly lock object and wrap both the Array.Copy and the null check plus enqueue in a lock on it, in both handlers. With one shared lock, whichever handler enters second is guaranteed to see the first one's slots. Only that second handler enqueues. I'm choosing a dedicated lock over locking on m_IThreadProcessResults, since that list may be locked or exposed elsewhere. I'm also choosing it over an Interlocked counter per entry, which would need a new field per item and more restructuring. The critical section is tiny, so contention shouldn't matter. The existing comment about Item1.Index needing to match list position still applies. The lock doesn't change that assumption.

A good test pushes many items through both handlers concurrently with random delays. It should assert that each index appears on m_ResultQueue exactly once and has slots 3 through 6 populated. It should also cover the case where one side finishes well before the other.